The node tile's drive-vendor menu items (the RalleLor and IXDEFEN groups) no longer build against the shared storage and utility libraries. The storage processing-state names they check have changed, so the tile needs to disable both vendor groups while the storage is in a transfer or being ejected. Each group should still depend on its own manager's busy flag, so one busy vendor does not grey out the other. Separately, the "map network drive" action spells out a fully qualified helper name and should be made consistent with the rest of the file.

At present SetDriveVendorMenuItemsEnabled computes RalleLorMenuItemsEnabled and IXDEFENMenuItemsEnabled from the node's storage. Each flag is true only when the storage's ProcessingState is neither Processing nor Sanitizing and the matching manager's IsBusy is false. Across the project, other enums are being moved to new member names, such as JobStatus.CREATED/EXECUTING and InvalidReasonType.S3_AS_SOURCE. So StorageProcessingState probably now exposes TRANSFER and EJECTING in place of the old names, and this file no longer compiles. I still need to confirm that the old members are gone and that TRANSFER and EJECTING cover the same "storage is occupied" meaning. Ejecting matters here because a vendor operation started on a storage that is being ejected would act on a vanishing drive.

I keep the structure as it is: two independent flags, each combining the shared storage-state check with its own manager's IsBusy. I don't merge them into one flag, because the doc comment's point is that one vendor being busy must not disable the other. I update that comment to say "in a transfer or being ejected".

MapNetworkDriveClick calls FenleNex.Win.SharedDependencies.Utilities.FileSystem.NetworkPathHelper by its full name, even though the FileSystem namespace is already imported and the next line already uses the short name. I shorten the call to match. I also import Utilities.Volumes, which code elsewhere in the file probably needs after the library reshuffle. I should check that this import adds no second NetworkPathHelper that would make the short name ambiguous.

A test should show the following. A storage in TRANSFER or EJECTING disables both groups. Any other state with both managers idle enables both. A busy RalleLorManager disables only the RalleLor items.